The scene setup builds the same pieces for both shops twice: the progress text, the Back button, and the panel that shows a locked achievement's image, description, progress and OK button. Both copies happen to match today, but nothing keeps them in step, and the second shop is only reached through an ABTest edit, so a change made to one copy and missed in the other would go unnoticed. I want both shops to get these common parts from a single definition, so they always match, while each shop keeps its own content.

Right now the scene setup wires the first shop field by field. It sets m_Content and m_Wrap, makes txtShopProgress for m_Progress, adds a btnBack that calls OnBack, and builds a Detail object holding DetailImage, txtDescription, txtDetailProgress and a btnOK that calls OnDetailOkClick. ShopB then repeats that same run by hand. It sets m_Progress early, builds its content and the TabPlayer and TabEnvironment SkinTabButtons, and only after that adds btnBack and a Detail panel built from a local named detailB. The two blocks differ only in the receiver and that local's name. That is the need: identical wiring kept in two places with nothing tying them together.

I'll pull the shared part into one static helper that takes the shop as a MonoBehaviour and uses the reflection-style Set and the Btn helpers this file already has. Both Shop and ShopB can be passed in, and each call reaches its fields by name. A shared base type or an interface would be the heavier alternative, and it would mean touching the game classes just to tidy up test scaffolding. Passing MonoBehaviour and field names needs nothing from them. The shop-specific parts stay inline: m_Wrap for the first shop, and m_PlayeView, m_EnvironmentView and the tab buttons for ShopB. m_PlayeView keeps its unclear spelling because it has to match the existing field name.

One edge case is ordering. For ShopB, btnBack and the Detail panel will now be created right after m_Content and before the two tab buttons, where before they came after them. The names and parents stay the same, so lookups by name and the Set wiring are unaffected. Sibling order is different, though, and in Unity UI later siblings draw on top. The tabs will now sit above the Detail panel. That needs a look to make sure no test or visual check depends on the old order. If one does, I'll move the call after the tab loop instead. The first shop's order is unchanged. No other call sites need to change; the helper is private to this setup code.

A test should pin down that both Shop and ShopB end up with m_Progress, m_Detail, m_DetailImage, m_DetailDescription and m_DetailProgress all assigned. It should check that each shop's btnBack invokes OnBack, and that the btnOK under that shop's own Detail invokes OnDetailOkClick on the right shop, not the other one. It should also confirm ShopB's tab fields are still set.